Several local variable names in the activity report screen say something different from what the variables hold, which makes the code harder to read and easy to misread during maintenance. The column bound to Description is called a status column. The menu item for adding a new detail is named as if it added a budget. The Uri built from a file is called a second file. In the date converter, an activity record is called a date. These names should match what the variables hold. Nothing the user sees or does should change.

In this activity screen, the grid setup and the Excel-export setup each build a GridTextColumn whose MappingName is "Description", but the local is named colStatus. No status appears anywhere in that column. Anyone reading the Columns.Add calls would think the grid shows a status field. The name is probably a leftover from a similar screen that did show a status. I want the local renamed to colDescription in both places, so the name matches the mapping and sits cleanly beside colDate and colMoney.

OnPrepareOptionsMenu looks up Resource.Id.mnNewDetail but stores the result in mnNewBudget. The resource id and the show/hide logic driven by _archiveViewMode are both about adding a detail, so mnNewDetail is the right name. I am not touching the two separate if blocks, though an if/else would be neater. This is a naming cleanup, and keeping the control flow identical keeps the review trivial.

The two methods that open exported files each have a Java.IO.File named file. They then call Android.Net.Uri.FromFile and store the result in file2. That suggests a second file exists when it is really a Uri passed to SetDataAndType. Renaming it to uri in both the PDF and Excel paths makes clear what goes to the intent. The MIME types, flags and try/StartActivity handling stay as they are.

In the value converter's Convert, the incoming value is cast to ActivityTbl and stored in date, so the code reads date.Date. Calling it activity makes the property access read naturally. I am deliberately not adding a null check here, even though the "as" cast could produce null. That would change behaviour, which is outside a pure rename, and it deserves its own decision about what the converter should return.

Other screens have the same kind of problem. In the main list's OnPrepareOptionsMenu, the item found by Resource.Id.menuNormalList is held in unarchiveMenuItem. I am renaming that to normalListMenuItem at the same time so the menu code across screens follows one convention: name the local after the resource it looks up. Because every renamed identifier is local to its method, nothing outside these methods needs updating. The compiler will catch any missed reference. The one thing I need to check is that there is no field with the same name as a new local that would shadow it, for example a class-level uri or activity. That is worth a quick search before building.

Testing does not need anything new beyond confirming behaviour is unchanged. A successful build proves all references were updated. A manual pass should confirm four things. The report grid still shows Date, Description and Money in that order, with word-wrapped descriptions. The new-detail menu item is hidden in archive view and shown otherwise. The PDF and Excel viewers still open the exported files. Grouped rows still show the activity date in dd/MM/yyyy form.